The arithmetic drill always ends after exactly 80 expressions, and the button only switches to "Финиш" on the 80th. The session length is meant to follow the configured number of expressions, so any other count leaves the form closing at the wrong time.

Right now the timer handler stops Timer2, then stops Timer1, disposes the shared Graphics `g` and closes the form when `t1` equals 0x51 (81). That is one past the 80th expression, as the nearby comment says. Separately, the answer validation sets `Button1.Text` to "Финиш" when `t1 == 80` and to "Дальше" otherwise. Both checks are hard-coded to 80 and 81, while the form has a field `n` that probably holds the intended number of expressions. With any other `n`, the run either stops early or keeps going past the last expression.

I'll tie both places to `n`: the last-expression check becomes `t1 == n`, and the shutdown check becomes `t1 == n + 1`. That keeps the same "one past the last" relationship the current code uses. I still need to check how `n` is set and that it is at least 1 before the timers start. A test should run a short session, for example `n = 3`. It should confirm "Финиш" appears on the third answer and the form closes after it is graded. It should also confirm that `n = 80` behaves exactly as before.